The gateway service methods that forward Validate calls all wrap args[0] in an explicit cast to Object before passing it on. args is already an object array, so that cast does nothing and only adds noise to lines that are already long. Readers also start wondering whether it matters for choosing an overload. The redundant cast should go from every gateway Validate forwarder, including the sale-order and sale-quote template action services. Behaviour must stay exactly the same: the same overloads are called, nulls are handled the same way and the same errors are raised.

Each gateway Validate method checks the login with AssertUserIsLoggedIn and creates the service with CreateService. It casts the service to IValidator and calls Validate with the first element of the object array. In this file that happens for ICreateSaleOrderFromTemplateActionService and ICreateSaleQuoteFromTemplateActionService, each with three forms: one argument, one argument plus a String, and one argument plus an IEnumerable<String>. In every form args[0] is written as (Object)args[0].

That cast cannot do anything. The element type of object[] is already object, so the cast changes neither the value nor its static type. Overload resolution sees the same argument type with or without it. The comments here already say that args[0] is passed on as a plain object and that the validating service decides which entity types it accepts. Dropping the cast keeps that true and makes the call easier to read. The same pattern appears across the other gateway service files, written in several spellings: (Object), (System.Object) and doubly parenthesised forms. I want them all brought into line, not just this file.

Only the args[0] cast goes. The casts on args[1], to String and to IEnumerable<String>, stay. They turn object into the parameter type and are what pick the two-argument overload. Without them the call would no longer match either overload as written. The (IValidator) cast on the created service also stays, because it reaches the Validate members through that interface. So the change is a pure cleanup. The same overload runs and nothing new is checked or converted.

Edge cases stay as they are. A null in args[0] is forwarded to Validate unchanged, as before. A null in args[1] still passes the String or IEnumerable<String> cast. A value of any other type still throws InvalidCastException before validation starts. A single string sent to the IEnumerable<String> form still fails that cast, because string implements IEnumerable<char> and not IEnumerable<String>. The comments in this file describing those rules stay as they are, though the String one wrongly implies that a null args[1] throws.

Other files need care beyond the code. Some comments talk about the cast itself. The IIntCardRegisterService forwarder says "the cast is to System.Object" and should be reworded to say there is no cast. The IIntLocationService comment on the IEnumerable overload is self-contradictory about whether a single string passes. That is worth a look while I'm there, even though the code it describes does not change. There are probably more gateway service files with the same forwarders, so I'll search for every remaining cast of args[0] to Object so that none is left half-converted.

Since behaviour must not move, tests should pin down the dispatch, not the new text. For each form, a test should confirm that the expected Validate overload on the service is reached with the original args[0] reference, including when args[0] is null. It should also confirm that a null args[1] passes and that a wrongly typed args[1] still throws InvalidCastException. For the IEnumerable<String> form, passing a plain string should still throw. Existing tests of the gateway services should pass untouched, and a clean build confirms that overload binding did not shift.